The optional attachment-names parameter of the StageBackupMessage constructor is called attachmentsNames, which reads awkwardly and does not match how newer backup code probably wants to pass it by name. Callers should be able to write attachmentNames: and get the same behaviour as today.

Today the StageBackupMessage constructor takes an optional List<string> attachmentsNames, defaulting to null, and copies it straight into the AttachmentsNames property. Unlike attachmentsInformation, which falls back to an empty list, the names are allowed to stay null, and the comment says so. The goal is only the parameter name, so I rename it to attachmentNames and keep the assignment and the null handling exactly as they are. I leave the AttachmentsNames property alone. Renaming it would force changes on every reader for no gain, and it might also matter for any serialized form, which I have not checked.

Callers that pass the argument by position are unaffected. Any caller using the named argument attachmentsNames: will stop compiling, so I need to search the solution for it and update each one. The feature code being written alongside this probably already uses the new name. A small test should build the message with attachmentNames: set and check that AttachmentsNames holds the same list. It should also check that leaving the argument out still gives null, not an empty list.